When converting a door/window table, the default sill height that should be filled in where the source has no "门窗洞底高" value never lands on the right rows. Destination headers carry a "(mm)" unit suffix that the lookup does not expect, and every source row writes to the same destination row. Each door or window should get its own, correctly filled row.

In the door/window branch, I build a Collection that maps destination header text to a column index. The keys are the raw `HeaderText`, so a unit suffix like "(mm)" becomes part of the key. A "尺寸" column is also keyed by its full text, while "宽" and "高" are aliased to it. The later pass over `grdSrcData` takes each source header as `value`, skips it unless `col.Contains(value)`, and compares it with "门窗洞底高(mm)". So the suffix mismatch decides whether anything happens at all. The `(mm)` part should not be part of the key, so I strip "(mm)" when building keys, key the size column as plain "尺寸", and compare against "门窗洞底高". That seems more robust than putting suffixes back into every lookup. I still need to check that the source headers really arrive without the suffix. Only the exact "(mm)" text is removed. If more than one header contains "尺寸", `col.Add` with a repeated "尺寸" key would fail.

The second bug is `numRow`. This loop never resets or advances it, so every source row reads and writes whatever `grddestData` row it was left at earlier. I reset it to 0 before the loop and increment it after each row that passes `IsNeedRow`. This assumes the destination rows were filled earlier with the same filter and in the same order, which I should confirm. A test should use several rows, some with an empty sill height and of different 构件类型 such as "门", and check that each destination row gets its own value.